The HUD tests do not cover the top bar's score and round display. Nothing checks that the red and blue scores, the current-round label and one marker per round appear from the match data. Nothing checks that they go back to their starting state when a new ready phase begins. We want a test that pins this down, and a fixture that starts each test with zeroed scores, rounds and round records, so a regression in this widget shows up.

The shared Hud fixture already zeroes login, team and progress status, gun type, pause flags, sundry info, and the attack-rune and supply arrays before each test. It does not touch ScoreRed, ScoreBlue, currentRound, totalRound or records. A test that writes scores or round results would leak them into later tests. So the reset needs to zero the four counters and clear the records array along with the rest.

In the scene setup, the top bar carries the match clock and the base HP sliders, but no score or round widget. I add a DisplayRound under TopWidget/Scores and give its round-item prefab a UISprite and its roundArray a UIGrid, so the markers can be built and laid out. The test then finds the component and reads each marker's spriteName.

The test should pin down three things. First, the initial state: the first marker is "win_empty2" and the other two are blank. Second, what shows after setting progress status 5, scores 2 to 1, round 3 of 3, and records of red then blue, then running a tick: the markers read "win_red", "win_blue", "win_empty", and the texts read "3rd", "2" and "1". Third, what happens after a CurGameProgressAck with GAME_READY: the markers return to the initial pattern, and the round label and red score read "1st" and "0". That third step is the real edge, because the reset has to come from the ready-phase message and not from clearing the data by hand. Reading the sprites through a closure keeps the before and after checks the same.